Analytics documents have no labels the user can set and that stay with the file. Today every save writes the file with empty metadata, so any keywords already on the stored file are lost. Users want to give an analytics document labels, have them stored as the file's keywords when the document is saved, and see the labels that are already on the file when they open or save it. Changing the labels should count as an unsaved change, so the labels are not silently dropped. This matters for organising and finding analytics files in storage.

The shared document base class saves by serialising the manuscript to XML and calling StorageRepository.WriteFile with a fresh, empty FileMetadata each time. No subclass can supply its own metadata, so an analytics document cannot keep keywords on its file, and saving overwrites whatever keywords the file had. The first step is to make that argument come from a protected virtual method in the base class. By default it returns the same empty metadata as now, so other document types keep their behaviour. AnalyticsDocument then overrides it.

AnalyticsDocument needs to know its file's current metadata. I'll keep a nullable FileMetadata behind a FileMeta property that raises PropertyChanged through UpdateProperty. I'll also expose it through a small interface, so views can bind to any document that has file metadata without depending on the analytics type. The document already handles the storage change notification, where it sets LastModified and dismisses the change state. When that happens and Path is set, I'll load the metadata with StorageRepository.LoadMetadata and CachePreference.DownloadIfExpired, run it fire-and-forget with IgnoreExceptions(logger), and continue on the captured context. Because the load is asynchronous, the document could be saved elsewhere before it finishes. So I only assign the result if the path I loaded for still equals Path, which stops an old load from overwriting metadata that belongs to a different file.

For user edits, the labels-changed handler replaces Keywords on the existing metadata, or on a new FileMetadata if none has loaded yet. It keeps the other fields through a `with` copy and marks the manuscript dirty, so the edit counts as an unsaved change. The save override writes only the keywords, new(Keywords: FileMeta?.Keywords), and does not send back the other metadata fields it loaded. I'm choosing that on purpose, but whether WriteFile keeps or clears the other fields on the server still needs a look. A document that has never had a file or labels saves with null keywords, which should behave the same as today's empty metadata.

Tests should check three things. Saving after a labels change passes those keywords to WriteFile, and the manuscript becomes dirty. A metadata load that finishes after Path has changed does not replace FileMeta. Other document types still write empty metadata.